The engine-side math node wrappers, including Clamp01_Color and its siblings for other types and for Ceil, still derive from the ProtoFlux core runtime's ValueFunctionNode. Their N input is still typed against the core INodeValueOutput interface. They should use the FrooxEngine-side versions of both, so that all generated node wrappers sit on the same engine-level base and reference type. Mixing core and engine types leaves the node hierarchy inconsistent.

Right now Clamp01_Color derives from global::ProtoFlux.Runtimes.Execution.Nodes.ValueFunctionNode with ExecutionContext and color. Its N field is a SyncRef of global::ProtoFlux.Core.INodeValueOutput<color>, and InitializeSyncMembers creates it with that same type. The engine likely has its own ValueFunctionNode and INodeValueOutput under FrooxEngine.ProtoFlux, and these wrappers should be built on those. The fix is to swap the base class to global::FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode and the reference type to global::FrooxEngine.ProtoFlux.INodeValueOutput, in both the field declaration and the initializer. The field type and the constructed type have to match, or the assignment will not compile.

I keep the fully qualified global:: names, because both namespaces are probably in play and short names could bind to the wrong one. NodeType still points at the core runtime node, and that stays as it is. Member order must not shift: N stays at index 3 after the three base members. The FeatureUpgradeReplacement to ColorX also stays. The same edit goes into Clamp01_ColorX, Clamp01_Float and the Double variants, Ceil_Float3, Ceil_Float4, and probably more node files. A test should check that N still resolves at index 3 and that connecting an output to N still works.